KillRunningProcesses sometimes reports that a process it has just killed is still running. Kill only starts termination, and the program looks the name up again right away. Each killed process should be given time to end before that check, so a successful kill reports success and not -3.

Right now the loop calls aProcess.Kill() on every matching process and goes straight to looking the name up again. The Process objects from the first lookup are not re-queried. Kill is asynchronous, so a process still terminating, or one its parent has not reaped yet, can still turn up in that second lookup, and the program then answers -3. The obvious fix is WaitForExit after Kill. Under Mono, though, WaitForExit returns at once for a process that is not our child, and that is the usual case here. So I poll HasExited instead: at most 50 sleeps of 100 ms, which is about 5 seconds per process. After that I move on and let the later check decide. I add System.Threading for Thread.Sleep.

The test has to pin down the unreaped case. It starts sleep under a unique name, launched from a python parent that only waits on it after 2 s. It waits until the name shows up, then expects exactly "1" rather than tolerating -3. Cleanup kills any leftovers found by name.